PopupPanel and the panels built on it take constructor arguments called p and p_2, and keep private copies of them that are never read. The names say nothing about what the values are (panel width and height). The constructors should say what they take, and the unused state should go.

Right now PopupPanel's constructor takes p and p_2, saves them into private fields of the same names, and passes them to GreenPanel as the size of the panel. Nothing in the class reads those fields again; panel and position are all that matter. ContinuePanel repeats the pattern with its own p and p_2 fields that hide nothing useful. I'll rename the parameters to width and height, drop the dead fields, and pass the parameters straight to GreenPanel. That is better than merely renaming the fields, because keeping unread state only invites confusion later.

The subclasses have to follow. ContinuePanel, PausePanel and InstructionsPanel should forward width and height to base. The same vague naming shows up elsewhere, so I'll fix it there too: AwardPopup's bool becomes isMiracle, spawnCoins and DropStones take amount, Recipe, TitleOption, MySpriteMap, SludgePotion and InfoPanel get meaningful parameter names. None of this changes behaviour, so the check is simply that it builds and popups still come out the same size and centred.